The grid's painter classes are hard to work with because the shared painter base class, the interface for the control that owns a painter, and the drawing-style type all have opaque names. So do the two protected fields every painter uses to reach the style and the owner. Code like `ge.a().a(GridColors.CardCaptionText)` or `gf.RightToLeft` tells a reader nothing about where a colour or setting comes from. We want these central rendering types and fields to have descriptive names throughout the painters, including the expand/collapse sign painter. Rendering must stay exactly the same.

The expand/collapse sign painter derives from a base painter called `JNSO`. Its constructor takes a `JNSN` owner and a `JNSEA` drawing style and passes both to the base. All of its painting goes through two inherited fields. `ge` is used for the visual style check (`ge.a() == VisualStyle.Standard`), the `cal` flag, and every colour lookup through `ge.a().a(GridColors...)`. `gf` is used only for `RightToLeft` when the expand or filter glyph is drawn. None of these names says what it holds. A reader has to jump to the base class to learn that `ge` is the drawing style and `gf` is the control being painted.

I want to rename the base to `Painter`, the owner interface to `IRenderContext`, and the style type to `DrawingStyle`. The two fields become `ds` and `owner`. This is a rename only. I am not changing any logic, branch condition, colour choice or alpha value: the 124 and 192 alphas in `PaintCaptionCircle` and the hot-state colours stay as they are. I considered a smaller step, such as only adding comments or wrapping the fields in well-named properties while keeping the old types. That would leave both names live, and the cryptic one would keep spreading in new code. Renaming the types and fields directly across the painter hierarchy is more churn once, but it leaves one clear vocabulary.

The rename cannot be done in this file alone. The base constructor's parameter types change, so every subclass constructor that chains to `base(owner, drawingStyle)` must change its signature too. That includes the header painter `JNSAG`, the card-caption painter `JNSAC`, and `JNSAK`, which derives from `JNSAG` rather than straight from the base. Every use of `ge` and `gf` in those classes must move to `ds` and `owner`, including the `IsPrinting()` call on the owner in `JNSAK`. The code that creates painters and passes owner and style objects in also needs a look, and so does anything that implements the owner interface.

One thing I have to be careful with is the static helper calls written as `JNSO.a(g, ...)`, which draw the tinted glyph image. I am leaving those call sites as they are. Whether they keep compiling depends on how the old `JNSO` name is handled after the base class becomes `Painter`, so I need to check that before I finish. `JNSCK`, `JNSBL` and `Data.JNSBV` are outside this rename and stay untouched.

I also need to watch for name clashes now that the field is called `owner`. The constructor parameter is also called `owner`. Inside constructors that means the parameter shadows the field, which is harmless here because the constructors only forward to the base. In the painting methods, any local or parameter named `owner` would silently capture the reference, so I'll check the painters for that. Likewise for `ds`, though it is unlikely to clash.

Since behaviour should not change, the check is mostly that the solution builds and rendering stays identical. A useful test renders a grid with expandable group rows and card view in Standard, Office2007 and Office2010 styles. It should cover hot and selected states, right-to-left on and off, and a filter row, then compares the output to what the code produces today. That pins down that the expand versus filter image choice, the right-to-left flag passed to the glyph drawing, and the caption circle colours all come through unchanged.